Some small helpers in CoreGameSystem's object-creation and coordinate-conversion code are more verbose than they need to be. They store results in throwaway locals just to return them, and one block instantiation casts a result that is probably already a GameObject. I'd like these tidied so the code reads more directly. Behaviour, including particle prefab paths and block pooling, must stay exactly the same.

MakeBlockDestroyParticle and MakePlayerAttackParticle each instantiate a prefab loaded through Resources.Load, assign it to a local named effect, and immediately return that local. The position conversion at the end of the region works the same way: it computes convertPos with worldToLocalMatrix.MultiplyPoint3x4 and returns it. These locals add nothing, so I'll return the expressions directly. The `as GameObject` casts in the particle helpers have to stay, because Resources.Load returns a plain Object, so Instantiate gives back an Object too. The block-creation path is different. When the pool for r is empty, it calls Instantiate on _blocksPrefab[r] and then casts with `as GameObject`. If _blocksPrefab holds GameObjects, the generic Instantiate already returns a GameObject and the cast is redundant.

The one real risk is that last point. I still need to confirm how _blocksPrefab is declared. If it is typed as Object or something else, dropping the cast would stop compilation or change the resulting type. Nothing else needs to change. The pooling logic, the Dequeue path, and the Block component setup (pool, _type) stay as they are. A test only needs to confirm that a block built from an empty pool is still a GameObject with a Block component, and that both particle helpers still return non-null instances from the same prefab paths.